Encrypting a string and then decrypting it does not give back the original. Text with line breaks loses everything after the first line, and a string's own line terminator does not survive intact. The round trip should reproduce the input exactly.

Today the encrypt routine sends the plaintext through a StreamWriter over the CryptoStream with WriteLine. That appends a newline the caller never passed. The decrypt side reads back with a single ReadLine, which stops at the first line break. Any multi-line input is therefore cut to its first line. A trailing "\r\n" or "\n" in the input is also stripped, because ReadLine cannot tell the original terminator from the one WriteLine added. The newline framing is the root cause. Nothing else marks where the message ends, and none is needed, because the decrypted stream ends exactly where the plaintext does.

My plan is to write the string with Write and read it back with ReadToEnd. I considered keeping WriteLine and trimming afterward, but that would still eat real trailing newlines and still break multi-line text. Ciphertext produced by the old code ends with the appended newline, so ReadToEnd will return it with that newline attached. I need to look at whether stored values depend on this. The hashing helper is also being moved to UTF8 for consistent bytes. Tests should cover an exact round trip for multi-line strings, strings ending in "\n" or "\r\n", and the empty string.